Two battle problems need fixing. First, a party whose second slot is empty cannot get through battle setup. Battle data initialisation runs over every player slot and breaks on the missing character, so the remaining members never reach a working battle. Second, the character-overlap check is inverted: it reports overlap when the character behind is far away and reports none when it is close. Both should behave correctly, and tests should cover both.

In PlayerManager, the loop that calls status.BattleDataInit() walks all of Players and dereferences each entry. When a slot is set to SaveLoad.PARTY_EMPTY, that entry is probably null, so initialisation throws partway through and the battle never settles. The fix is to skip null entries in that loop. I still need to look at whether other loops over Players have the same problem. The new test fills slot 2 with PARTY_EMPTY, goes to stage 1 and checks several things. The scene should be BATTLE_SCENE and Chara(2) should be null. Status button 1 should show, with no button 2. After touching an enemy and waiting, Timer.IsStartTimer() should be true. It should also assert that Engine.Exceptions is empty, which is what catches the null dereference.

The overlap check in isCharacterOverLap compares characters with a higher charaIndex against idx. It returns true when the distance is 25 or more, which is backwards: it should return true only when they are closer than 25. I am flipping that comparison rather than renaming or re-wiring callers, because the callers plainly expect true to mean overlapping. In the existing battle test, I place Chara(2) 10 units from Chara(1) and expect true, then 200 units away and expect false. That pins both sides of the threshold without relying on the exact boundary at 25.